The lock-free add and remove accessors for UpdateStateChanged in the overlay classes use locals such as handler, handler2, handler3, comparand, value2 and eventHandler. From these names you can't tell which one holds the snapshot taken before the swap and which holds the value CompareExchange returns. Maintainers reading the retry loop have to work it out each time. The locals should describe their roles, and the names should match across the overlay classes, with behaviour left exactly as it is.

In this file both accessors read UpdateStateChanged into comparand and then loop. Each pass copies comparand into handler, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler as the expected value. The loop repeats while the returned value differs from handler. The logic is correct. The trouble is that "handler" is really the snapshot the swap expects, and "comparand" is really the field's value just before the exchange, which CompareExchange returns. That is close to the reverse of what CompareExchange's own parameter naming suggests. I'll rename them oldHandler and currentHandler and leave newValue alone. The existing comments about retrying so that no change is lost stay.

The same loop appears in other overlay classes, each with its own odd names. I'll use currentHandler, oldHandler and newHandler there so the pattern reads the same everywhere. In one class the snapshot is named eventHandlerUpdated and uses + and -; there I'll only rename the returned value. While I'm in those files I'll also clear up single-letter or vague locals: s becomes scale or zoom, and list becomes views. This is a rename only, so no control flow, comparison or call changes. Existing tests of subscribe and unsubscribe should pass unchanged. At most, a test could check that handlers added and removed concurrently from several threads all end up registered or removed.